The adb helper and the build-ID lookup carry null guards on values that probably can never be null. The clutter hides the helper's real contract, that it always returns a string. The redundant checks should go, with unchanged behaviour, including when adb fails.

Inside RunAdbCmd, after the process exits, the helper returns outputTask.Result coalesced to string.Empty. The read task probably comes from reading the redirected output stream to the end, which yields an empty string rather than null when there is no output, so the coalesce adds nothing. The build-ID lookup then guards the helper's return value again with its own coalesce before calling Trim. That double defence suggests the helper might return null, which misleads readers about what RunAdbCmd promises.

I am dropping both coalesces rather than keeping one "just in case," because the empty-output case is already handled by the string.IsNullOrEmpty check on buildOutput. Before I do this, I need to confirm that every return path in RunAdbCmd gives back a non-null string: the catch branch and anything before the try. I also need to check how outputTask is created. If any path can return null, Trim would throw. A test should run the build-ID lookup with adb missing or failing, and with empty getprop output. Both should give the "שגיאה" error tuple, not a NullReferenceException.